In MusicPlayer, the argument named `flag` means two different things: a playing on/off switch in `setPlayering` and an exposed audio mixer parameter name in `setMixerValue`. Callers and readers have to guess which. Each should get a name saying what it holds, with no change in behaviour.

`setPlayering` takes a bool called `flag`, stores it in the static `isPlayering`, and calls `Stop()` on the instance when it is false and an instance exists. `setMixerValue` takes a string that is also called `flag`, along with a float, and passes both to `audioMixer.SetFloat` when a mixer is assigned. The name is the same in both, but one is a playing state and the other is the name of an exposed mixer parameter. Only the inline comment has to explain that the string is a parameter name. I will rename the bool to `isplaying` and the string to `parameter`, and update the param doc and the inline comment to match.

This is only a rename. The logic stays as it is, including the non-short-circuit `&` in the stop check. C# callers that pass named arguments (`flag:`) would stop compiling, so I still need to search the other call sites. Positional calls are not affected. The existing tests for stop-on-false and for forwarding to the mixer should still pass unchanged.